Every call to the resource helpers that build an Icon from a bitmap resource allocates a native icon handle that is never released. Disposing the returned Icon does not free that handle, so long-running sessions that fetch many icons keep using up user handles. Icons from these helpers should release their native resources when disposed. They must also keep working under Mono on Linux.

Both GetIcon overloads fall back to `Icon.FromHandle(bitmap.GetHicon())`. One is the unguarded fallback path and the other is the culture-aware path wrapped in try/catch. GetHicon creates a native HICON, but Icon.FromHandle does not take ownership of it, so disposing the returned Icon leaves the handle allocated. The existing comment on the culture path already says this. Every call therefore leaks one handle.

I'll put the conversion in one private helper that both overloads call. Calling DestroyIcon on the handle right after FromHandle would break the Icon I return. So I wrap the handle in a temporary Icon, Clone it, and return the clone, which owns its own handle copy. Then I dispose the temporary and destroy the original HICON in a finally block. The finally matters: if Clone throws, the handle is still freed.

DestroyIcon comes from user32 through P/Invoke. Mono on Linux has no user32, so the call can fail at runtime, and I catch TypeLoadException there as the Mono case. I'm not fully sure that is the exception Mono raises for a missing native library. It could be DllNotFoundException or EntryPointNotFoundException instead, but both derive from TypeLoadException, so the catch already covers them.

Behaviour otherwise stays the same. The fallback overload still throws on a missing or non-bitmap entry, and the culture overload still returns null when anything fails. A useful test calls GetIcon many times, disposes each result, and checks on Windows that the process GDI/user handle count stays flat. It should also check that the returned icon keeps its size and stays usable after the original handle is destroyed.